The Chapter 3 offers code has three methods that freeze an offer onto the board. Each one builds the updated board into a local variable and then returns that variable on the next line. This adds noise for no benefit. The wider Chapter 3 runtime is being tidied of redundant temporaries and casts, and these methods should read the same way with identical behaviour.

Each of the three methods in Chapter3OffersFeature ends the same way. It builds `board with { OpenOffer = frozen, LastTypeOffered = frozen.JobType, TypesSeen = ..., LastEmergencySupplyOfferId = before.LastEmergencySupplyOfferId }`, assigns it to `updated`, and immediately returns `updated`. Nothing else reads the local in between, so it is pure ceremony. I'll return the `with` expression directly in all three places. The early `return board;` guards stay as they are. So do the initializer contents, including the TypesSeen conditional append and the restore of LastEmergencySupplyOfferId from `before`.

I could also fold the three identical initializers into one shared helper, since they repeat. That is a larger structural change, though, and this pass is only about removing redundant temporaries. It matches the sibling cleanups elsewhere: `out _` instead of an ignored string, dropped no-op casts, inlined locals. There are no edge cases because evaluation order and the produced record are unchanged. Existing tests covering offer freezing, the no-repeat rule and the preservation of the emergency supply id should pass untouched, and no new test is needed.